The Features section of the preferences loader walks the children of the Features element with a loop variable called node1. The name tells a reader nothing, and it sits right beside the outer node it belongs to. The reading should stay exactly as it is while the name says what the variable holds, so the parsing of Undo, DeleteMenu, HelpMenu and ShareMenu can be maintained more easily.

Right now, when the loader meets a Features element, it replaces pref.Features with a new Features object. It then loops over that element's ChildNodes with a variable named node1. For each element child whose Name is Undo, DeleteMenu, HelpMenu or ShareMenu, it sets the matching flag with Convert.ToBoolean on the InnerText. The only problem is that node1 next to node makes the nesting hard to follow. I'll rename it to featureNode, since every node it holds is a child of Features. Sibling files are getting the same kind of cleanup, with names like x, y, Temp and installed replaced by descriptive ones, so this rename fits that effort.

This is a pure rename, so behaviour must not move at all. The NodeType check still skips non-element children. The name comparisons stay exact and case-sensitive. Each new Features element still discards the earlier one. Convert.ToBoolean still throws on any text other than "True" or "False" in any casing, which stops the section from loading, and the existing comment about that stays attached. I need to replace every use of node1 inside the loop so none is left pointing at nothing, and check that featureNode does not clash with another name already in that scope. A test should load a Features block with mixed-case booleans plus an unknown child element and confirm the four flags come out as before.